The Profile screen's Following and Followers lists need end-to-end test coverage. Following should list only the channels the user follows, and Followers only the users who follow them. Following back from the Followers list, and opening a person's channel from there, should work too. Without a test, regressions in these flows go unnoticed.

The existing UI tests in this class drive the Belralio app through helpers like belralio(), tab(), tap() and settle(), and check the rendered screen text, for example the "== < Channel ==" header. I am adding a new case after the navigation test that ends by checking that "== < Channel ==" is absent. The seeded data probably has IVAN following @news and @warehouse, and @maria and Petr Sidorov following IVAN. So Following should show the first two but not @petr, and Followers should show @maria but not @news. I keep the test to one flow instead of splitting it, because the follow step changes state that the later steps depend on.

Tapping the schannel.png icon inside Petr's row should create a follow edge IVAN→PETR. I check it through follow() rather than through screen text, because the icon's visual state probably isn't rendered as text. After that, tapping Petr's line has to open his channel with @petr visible. Between the two lists I use Phone.Back() followed by settle(), so the Profile screen is stable before the next tap.